The designer code across the CommDTM UI still sets label usage, label type, write mode and enum-display properties with a mix of leftover enum member names: `enumSDKLabelUsage_OnlyValue`, `lblLabel`, `DSM_SDK_HELP_LBL_NORMAL`, `WRITEVALUE_ON_CHANGED`, and others. The GuiControls enums now use one clean set of names, and the old spellings need to go. In the container form, the Default, Apply, Discard and Close buttons still carry the old label-usage value. They should use the current name for plain text so the forms build and read the same way as the rest of the UI.

In this container form's InitializeComponent, the four footer buttons btDefault, btApply, btDiscard and btClose each set LabelUsage to `GuiControls.Interfaces.enumSDKLabelUsage.enumSDKLabelUsage_OnlyValue`. Nothing else about them looks wrong. Their access type is PersistWrite, and their anchors, locations, sizes and enabled states are all fine. The only problem is that they refer to an enum member whose name belongs to the old, inconsistent naming scheme.

The other forms being updated at the same time show where the enum is heading. Label usages that were spelled `lblLabel`, `DSM_SDK_HELP_LBL_NORMAL` and `enumSDKLabelUsage_General` all become `enumSDKLabelUsage.Text`. LabelType settles on `Label` or `Value`. WriteValueMode uses `AutoWrite`, `EnterKeyTrigger` or `UseContainerSetting`. For a button that shows a fixed caption, `Text` is the natural replacement, and it matches the labels elsewhere in the same form family. I'm not choosing a `Value`-style member, even though "OnlyValue" might hint at one. These buttons show their own caption rather than a bound variable's value, and the sibling files map every plain caption to `Text`. I still need to check how the button control interprets `Text` compared with the old member, to make sure the rendering really stays the same.

I'm leaving every other property untouched, including AccessType, which still uses the long `enumSDKAccessType_PersistWrite` name. Other files show the access-type names differ too, but that cleanup is separate from this one, and renaming it here would widen the risk. This file is designer-generated, so I'm keeping the edit to the single assignment per button. That way the designer can still round-trip it without reformatting. Other forms probably still reference old members. The whole solution should be searched for the `enumSDKLabelUsage_` prefix and the other legacy names, so that nothing left behind breaks the build once the old members are gone.

For verification, the minimum check is that the project compiles against the updated GuiControls enums. A light UI test should then open the container and confirm two things. First, each of the four buttons shows its caption text. Second, btDefault, btDiscard and btClose still start disabled, while btApply keeps its default enabled state. That pins down that the rename changed only the name and not the behaviour.